When an event listener removes itself from the EventDispatcher while that event is being dispatched, the other listeners on the same event can fail to run. Self-removing one-shot handlers are a common pattern, so every remaining listener should still be called and the removed one should not be called again.

Dispatch probably walks the live collection of listeners registered for the event name. If a handler calls RemoveListener on itself partway through, that collection changes under the loop. Either the enumeration throws, or the indexes shift so that the listener right after the removed one is skipped for that dispatch. Untyped Action listeners and typed Action<string> listeners both need checking, because Dispatch("e") and Dispatch("e", "x") may take different paths. Forbidding removal inside a handler would break the one-shot pattern, so I'd rather make dispatch tolerate it. One way is to iterate over a snapshot. Another is to defer removals until the outermost dispatch finishes. Either way, a listener removed mid-dispatch must not be called on later dispatches.

The test registers a self-removing untyped handler first, then a self-removing typed one, then a plain and a typed always-on handler. It dispatches the untyped and typed forms twice. It should pin the exact order: once, plain, typed once, typed x, then only plain and typed x. That shows the neighbours still run and the one-shot handlers fire once each.